The drawing-side text style type cannot yet be used where the graphics layer expects a transformable object. It should be usable there, and scaling it should change only the font size, the same way TextStyle does. That keeps scaled text consistent with scaled strokes and brushes.

Today this class holds text settings such as the font family and font size, and raises Changed through Notifier in OnChanged. It has no way to produce a transformed copy. The graphics layer now works with ITransformable, which combines ICanTransform<ITransformable>, ISerializable and IEquivalence, so the class needs to satisfy it. The class declaration probably has to list that interface too; I still need to check that. The class already supports cloning, and I assume it already covers serialization and equivalence.

I implement Transform explicitly as ICanTransform<ITransformable>.Transform. That way it stays off the class's public surface and cannot clash with any typed Transform. I follow the pattern Stroke uses for Thickness. I call Clone(true), then set FontSize on the copy to matrix.Transform(FontSize), so the source is left unchanged. Family and every other setting carry over untouched, matching the documented behaviour of TextStyle.Transform.

I also add a TextWeight alias to OblaRo.Graphics.Text.TextWeight, probably so the name resolves to one type across both namespaces.

A test should check three things:
- Under a 2x scale, a copy made with font size 12 has font size 24.
- The original keeps 12.
- The copy matches the original in everything except size.